When a producer queues an item whose blueprint produces a tech, nothing ties that queued item to its tech. The tech tree cannot lock the tech when the item is queued, and it cannot release the lock when the item is cancelled. Queued tech productions should hold their lock from the time they are queued and give it back when they are cancelled.

ProductionItem today holds the blueprint, queue tag, amount, release delegate, invoices and spawn payloads. It is pooled: Create fills the fields, and Release clears them and returns the item to sItemPool. Nothing links an item to the tech its blueprint produces. So when the tech tree processor sees an item queued, started or cancelled, it has no shared object to find again, and cancel paths cannot tell which lock to drop.

I'll add a TechProduction field on the item. The tech tree processor fills it through TechProduction.Keep once the item is queued, so start and cancel resolve to the same object. Rebuilding it from blueprint attributes on each event would not give one identity across events. Because items are pooled, the field has to be nulled both in Create and in Release. Otherwise a reused item could carry a stale production and release some other lock.

Other changes go with this. The queue code posts EntityAddToProductionQueueEvent for the newly added last item, and it posts ProductionCancelledEvent with item.TechProduction before RefundAndReleaseItem. That covers both the single-item and the whole-queue cancel. A test should check three things: a cancel reports the same production that was kept, a non-tech item reports null, and a recycled item starts with null.